The custom string list control has three input bugs. Ctrl+C does something even when no lines are selected. Left-clicking just below the last item is treated as a click on a row that does not exist. When the wheel is set to scroll a full page, the wheel scrolls the list in the wrong direction. Clicks, copying and paging should only act on real content and should move the way users expect.

The key handler in the form treats Ctrl+C as a copy no matter what. It never checks whether stringList1 has any selection, so with nothing selected it still runs the copy path. I'll add a check that GetSelectedData() returns a non-empty result. In the control's mouse-down handler, the row index is vs.Value plus e.Y / ItemHeight, and it is compared with `idx <= items.Count`. When the index equals items.Count, that check accepts one row past the end, and the selection code then goes out of range. The fix is a strict less-than. It would also be worth confirming there is no negative-index case, but e.Y should not be negative inside the control.

The wheel handler for the page-scroll setting (MouseWheelScrollLines == -1) has its branches swapped. A positive Delta, which means wheel up, moves forward by DrawCount. A negative Delta moves back. I'll swap the two Delta conditions and leave the clamping as it is. Tests should check three things: Ctrl+C with an empty selection does nothing, a click on the row just past the end changes no selection, and a wheel-up while in page mode lowers vs.Value.